When a customer has exactly one order type that gets picked automatically, choosing it from the REPORTS group should open that type's dashboard of open orders, with a button reading "Store survey - CREATE NEW". Today no test covers this path from the home menu, so a regression there would go unnoticed.

The existing test ends on the PDF view. It waits for the document stream and checks that start.html was written to the temp folder. Nothing covers the case where a customer has only one type available and the type prompt is skipped. To reach that state I change the mock data. I set AlwaysShow to false on the third TypePrompts entry, drop its first item so one remains, and turn off CustomerSet's AlwaysShowList. Those switches should make the app skip both the type list and the customer list.

Then I press back to the OrderDashboardView and go HOME through the side menu. I use the new TapMenuLine helper, which taps the real header menu label and popup line instead of calling SlideoutAction directly. From GroupSelectView I tap the REPORTS group and expect ActiveDashboardView to open. The key assertion is NewButtonText, "Store survey - CREATE NEW". I read it on the main thread, and it pins both the dashboard and which type was chosen.